The menu-scene integration tests that run against the fake game server cover rewards, the wheel of fortune, quests and friend invites, but several everyday menu flows have no end-to-end coverage. Changing the nickname from the profile screen, accepting an incoming friend request, reading the leaderboard, and auto-searching a match until it lands in local storage can all break without any test failing. These are core player paths and they touch both UI wiring and server round-trips. Each one should have a test that drives it through the real menu behaviours and checks that the expected state comes back from the server.

The test class already has the pieces I need. It uses GameServerFixture to stand up a fake server, Boot to sign in, MenuScene.Make to build a behaviour, MenuScene.Get to reach its serialized fields, and RunUntil to pump until a condition holds. The friend-invite test follows this pattern: it opens a popup, presses a button, then waits for a layout to turn on. I will write four new facts in the same style and not build any new harness. The only new things are the using directives for the profile, friends, leaderboard, matching, messages and storage namespaces, the leaderboard model namespace, and UniRx for subscribing.

For the nickname flow I make a ProfileSettingsBehaviour. An InputField with no textComponent probably misbehaves when its text is set, so in the Make callback I create a GameObject with a Text and a ContentSizeFitter and assign it as userNameInputField.textComponent. Then the test presses editButton, types "Newcomer", presses saveNameButton, and waits for Meta.UserName to become "Newcomer". Once that holds I assert that NicknameChangeCount is 1 and that userNameText shows the new name. That checks the server update and the UI refresh together.

Accepting a friend request depends on the monitor having data. I make MessageControllerBehaviour first, because the friend monitor probably routes incoming invites through it; I still need to confirm that. Then I make FriendMonitorBehaviour and wait until FriendsData has a Friends list and exactly one invite. This assumes the fake server seeds one pending invite from a user named "Buddy", which I need to check in the fixture. I open FriendRequestPopupBehaviour on that invite, press confirmButton, and wait until Buddy appears among the friends. Waiting for the friends list is a stronger check than asserting on the popup, because it proves the acceptance went all the way to the server and came back.

For the leaderboard I make LeaderboardFilterBehaviour and subscribe to its LeaderboardItems so I capture whatever rows are pushed. Turning on the first toggle's FiterTogle should trigger a fetch. That field name is spelled oddly, but it is the one the toggle exposes. I wait for a non-empty array and assert there is exactly one row and that its PlayerId is the current account's Id. Single() makes the test fail if the server returns extra rows, which is intended, since the fixture should hold only this player.

Matchmaking has the most setup. I clear SimpleStorage.Instance.Db so the wait cannot pass on stale state. I set DidShowTutorial so the tutorial path does not take over, and set AutoSearchGame so that making SearchMatchBehaviour starts a search by itself. I also make FriendMonitorBehaviour, because the search probably reads party or friend state from it. I then wait for Db to be filled and assert three things: the hive id is "match-1", LocalIdentity is 1, and SearchMatchManager's SearchingState is back to None. That last check catches a search that succeeds but never resets its state.

The prefs and storage values these tests set are shared singletons, so they could leak into other tests. That probably needs a look, and the fixture may be the place to reset them. Each test should assert only on values the fake server decides, such as the "match-1" id, "Buddy" and the current account id, so they stay deterministic.